A risk cover calculation does its work but never reports back. Callers get no success callback and no figures for the cover, bonus, final addition bonus or loyalty addition. When it fails, the error is logged under the annuity label.

There is also no way for callers to choose between maturity as an amount and maturity as sum assured.

Annuity mode, annuity amount, the revival-campaign date check and the bonus-retrieval fallback can be read on the policy data but not set. That means callers building policy data in code or from JSON cannot turn them on.

Today `CalculateRiskCover` works out the per-plan figures into locals and then stops. Its own summary says that no result intent is built or sent, so a successful run calls no listener at all. Any caller waiting on `OnCalcualtionSuccess` for a risk cover simply never hears back. The catch block does report failures, but it logs them as "CalculateAnnuityException". That looks copied from the annuity routine and makes risk cover errors hard to tell apart in the log.

The fix is to finish the method the way the other calculations finish. I will build a fresh `ResultIntent` and put in four values:
- "BasicAmount" from `PolicySum`
- "TotalBonus" from `TotalSum`
- "FinalAdditionBonus" from `DSum`
- "LoyaltyAddition" from `Temp`

Then I call the success listener only if one is registered, passing `ICalculationType`. The null check matches the existing failure path. I will also fix the exception label and update the summary comment so it no longer says nothing is reported. The local named `Temp` is unclear as a name; I am relying on it holding the loyalty addition by the end of the switch, and that still needs a look for plans where no loyalty applies.

For the maturity choice, the class probably already keeps an `IMaturityType` field that defaults to maturity amount. Callers just cannot reach it. A setter in the same style as `SetCalculationType` is the smallest fit. It is called before `SetPolicyData` in the example program, though the existing comments require `SetPolicyData` to be the second method called. The example program can take an optional fourth argument and parse it into a `MaturityType`.

In `PolicyData`, four properties have getters only: `AnnuityMode`, `AnnuityAmount`, `RevivalCampaignDateVerificationRequired` and `RetrieveBonusInformationIfLoanOrSurrenderIsNotAvailable`. They sit over backing fields, so they cannot be set through an object initializer or JSON. I will add setters that write those same fields, which keeps the getters unchanged.

Tests should check three things:
- A risk cover run reports the four values. For example, five paid years at a bonus rate per thousand give the expected total bonus and final addition.
- An annuity can be driven by setting mode and amount directly.
- The revival-date check and the bonus-retrieval fallback change the outcome when they are switched on through the properties.